The job schedule details form still lives in the old QuavaRo namespace while the rest of the application, including the staff account, user account and error log forms, now uses OneGrade. Its Back and Next buttons also look up the current record's grid position through the grid's default indexer, which the other detail forms are dropping. The form should sit in the OneGrade namespace and find the record's row position the same way as the other detail forms. That way it builds with them and Back/Next still land on the right record after a save reorders the grid.

In btnBack_Click and btnNext_Click, the form reads JobSchedule.ExtendedDataGridView1(ID) before calling DataAction_Update. It refreshes the row at that index, then reads the same expression again. If the saved record now sits before its old position (for Back) or after it (for Next), it calls MoveBackRecord or MoveNextRecord with False; otherwise with True. The logic is sound. The problem is the lookup: it goes through an implicit default member on the grid. The companion forms are all switching to an explicit GetRowIndex(ID) call, so this form should match. Relying on the indexer probably stops working, or at best reads differently from every other form. The file also declares Namespace Global.QuavaRo, while its siblings are moving to Global.OneGrade. Leaving it behind would split JobSchedule and JobSchedule_Details from the rest.

I'll change the namespace and replace all four position lookups with GetRowIndex(ID). I'll keep the before/after comparison and the RefreshRow call exactly as they are, so the direction flags behave the same. I'm not adding any helper to share this pattern across forms. Each detail form carries its own copy, and consolidating them is a separate job.

I still need to check that JobSchedule and any other file that references these classes with a QuavaRo qualifier, or imports QuavaRo, is updated. A test should edit a record so its sort key moves it earlier, then later, than its old row. Back and Next should then land on the neighbouring record rather than skipping one or staying put.